The base I/O component keeps two separate event-argument objects for received data. The read path fills and raises a private one, while subclasses can only see the protected one, which never carries the buffer, index, count or Handled flag from the last read. The data processor field is also tied to one concrete class, so no other processor implementation can be plugged in. The native helper class the I/O code calls has an unclear name, `Win322`. I want one shared argument object that subclasses can reach, a processor field typed to the processor contract, and clearer native-call naming.

Today the received-data path in `NrBaseIO` first lets `dataProcessor.DataReadHandler` decide whether the bytes are handled. If `OnDataReceived` has subscribers, it then fills `defDataArg` with Buffer, Index and Count, raises the event through `InvokedCall`, and replaces the processor's result with `defDataArg.Handled`. The class also declares a protected `fDefDataArg`. Because the read path never touches it, a subclass reading `fDefDataArg` sees stale, default values. Having two fields for the same role is the real defect. I am dropping the private `defDataArg` and pointing the read path at `fDefDataArg`, so the object handlers receive is the one subclasses can inspect.

I am keeping the existing behaviour: one args object reused for every read, and the event's Handled value overriding the processor's result. The comments already warn that handlers must copy Buffer, Index and Count if they need them after returning. Allocating a fresh args object per read would remove that caveat, but it would change what handlers observe and add an allocation on every read. That belongs in a separate change.

The `dataProcessor` field becomes `InrDataProcessor` instead of `NrBaseDataProcessor`. The only member the read path calls is `DataReadHandler(Data, index, count, true)`, so the interface probably needs to declare just that. I still need to confirm the interface has exactly that signature. `NrUsbPipePair` exposes a public `DataProcessor` property typed as `NrBaseDataProcessor`. I keep that public type so callers do not break, and the getter casts the field back. The setter only accepts `NrBaseDataProcessor`, so the cast holds as long as no subclass stores a different implementation in the field directly. If one does, the getter throws, and I should check the other subclasses for that.

The native helper rename from `Win322` to `Win32Native` touches every native call here: the blocking `Write` and `Read`, the overlapped `BeginWrite`/`BeginRead`, `GetAsyncResult`, `IsHandleValid` and `CloseHandle`. The comm event thread, the serial settings code, `NrBaseAsyncResult` and the HID and USB classes use the same helper and have to move with it. The `Ie.NativeSerialApi` references become `CommNative.NativeSerialApi`. The four-argument `NrBaseAsyncResult` constructor that `BeginWrite` and `BeginRead` rely on must exist and allocate its own overlapped block and unmanaged buffer. `NrUsbPipePair` overrides `BeginRead` and `GetAsyncResult` as `protected internal`, so the base declarations need the same access for the overrides to compile. I should check that.

Several edge cases have to survive the rename unchanged. The blocking `Write` must still report 0 bytes while the device is inactive. Both blocking `Write` and `Read` must free their overlapped block in `finally`, even when the native call throws. `BeginRead` must dispose its result and throw `Win32Exception` on any error other than `ERROR_IO_PENDING`. `GetAsyncResult` with `wait` false must still throw rather than return 0 while the operation is unfinished. Closing the handle stays under `objLock` and resets `Handle` to zero.

A test should raise a read with a handler attached and check three things. The handler's argument is the same instance as `fDefDataArg`. Its Buffer, Index and Count match the read. Setting Handled in the handler overrides whatever the processor returned. A second test should plug in a processor implemented only against the interface and confirm `DataReadHandler` is called. A third should assert that `Write` on an inactive device returns 0.